The game's script loader breaks in two ways. If a script file's data ends on a ')' character, parsing throws instead of finishing. If a script path uses backslashes as separators, the folder stays in the extracted name and the script ID fails to parse. Scripts should load cleanly in both cases.

In the frame parser, after reading a closing ')' the code peeks at textBuf[iInnerScamIndex + 1] to see whether an '@' follows, so it can set bFlag and let the outer loop skip it. When ')' is the last byte, that index is past the data and the read throws. I'll check the index against iDataLen before reading and fall back to a zero value. Zero is never '@', so bFlag stays false, which is correct because there is nothing to skip. This keeps the existing '@' handling unchanged and is simpler than restructuring the loop. A test should parse a buffer ending exactly in ')' and check that it loads the last frame without error.

For the script ID, files[i] is split only on '/'. A path built with '\' keeps the directory in the segment containing ".dat", so the later int.Parse fails. Splitting on both '/' and '\\' leaves only the file name in the last segment. I should test one path of each separator style and check that both give the same iScriptID.